Constructing the main form writes two layout files into the application's startup folder every time. It does this from the designer's initialisation, so they capture the designer layout, and "reset layout" then reads them back. This fails where that folder is not writable, leaves stray files behind, and forces the tests to clean them up. The reset, and the recovery of a broken saved toolbar, should bring back the designer layout with no files written. Row editing should be handled by the active child screen. The page-change toolbar should simply show for multi-page screens.

Right now the designer's initialisation ends by calling DefaultSettingSave. That method writes ToolbarSettingDefault.xml with ultraToolbarsManager1.SaveAsXml and ultraDockManagerDefault.xml with ultraDockManager1.SaveAsXML, both under Application.StartupPath, and it swallows any exception. Two places read the toolbar file back. ToolBarVersionUp loads it only when a required tool or toolbar is missing and the file exists. The layout reset loads it with LoadFromXml before re-applying the debug menu and hiding the page-change toolbar. The startup folder is not a place to write to, and the cleanup in the test SettingFiles list shows these files leak out of every run.

The toolbars manager can probably restore its designer state on its own through LoadComponentSettings. I want to confirm that before relying on it. If so, both readers can call it directly, and the TOOLBARSETTING_DEFAULT constant goes away. ToolBarVersionUp also loses its File.Exists guard. Whenever a tool such as "デバッグ" or a bar such as "ページ変更ツールバー" is missing, it reloads the designer layout, where before it silently did nothing if the file was absent. For docking I keep DOCKSETTING_DEFAULT as a name only, because DockSettingLoad treats it as the initial value. I rewrite its comment to say the file no longer exists, so DockSettingLoad falls back to the designer arrangement. I still need to check that DockSettingLoad really handles a missing file that way and does not throw. With DefaultSettingSave deleted, the call in the designer file goes too.

The second part is RowEdit. The base version parses the active field number as "ID_D_n_Cm" and picks table parts[0]+parts[2]. It sorts rows by VIEWIDX and uses ActiveRecordNum from the active laTextBox or laComboBox. It then inserts, deletes, swaps or pastes rows, renumbers VIEWIDX, sets Modified, forces a recalculation and redraws every child. This is child-screen knowledge living in the main form. It also keeps the copy buffer in copyRowTable and copyRowValues on the main form, shared across all children. I am replacing it with a guard on a null mdi_ or a read-only data manager, then a call to mdi_.RowEdit(type_) followed by mdi_.StateChange(). Copy, paste, renumbering, recalculation and cursor movement become the child's job. I have to check that each child's RowEdit covers Clear, InsertBegin, Copy, Paste, Delete and Insert as ROW_EDIT_TYPES lists them. Each child should also still recalculate and mark the data modified. The main form no longer calls ForcedInvokeCalculate, sets Modified or redraws the other children for these operations. With the copy buffer gone, a paste probably stays within one child, where before a copy taken in one child could be pasted into another holding the same table.

ChangePageState goes from separate previous and next flags to one isMultiPage_ flag. That flag shows the toolbar and enables both "前のページ" and "次のページ" together. Every caller passing two bools has to change. I still need to check whether page movement now clamps at the first and last page, since the buttons stay enabled there.

Some edge cases. A layout reset on a machine that never had the default file used to throw inside LoadFromXml and return false; now it should succeed. A user toolbar file missing new tools is now always repaired, not only when the default file happens to exist. Row edits on a read-only data manager still do nothing.

For tests, SettingFiles drops the two default names because nothing creates them anymore. A test should construct the main form and assert that neither ToolbarSettingDefault.xml nor ultraDockManagerDefault.xml appears in the startup folder. It should also confirm that a layout reset returns true and leaves the required tools and toolbars present.